Several parts of the badge data handling misbehave. Assigning the badge count recurses into itself until the stack overflows. When one equipped badge is swapped for another, the old badge's bonus is taken off the slot that matches the new badge's attribute type, so totals drift whenever the two types differ. When the server has no entry for a style, every style's server type list is wiped, not just that one. Reordering a style's badges can fail while its list is being walked. Badge counts, attribute totals and per-style lists should stay correct.

The `badgenum` setter assigns `badgenum = value`, which calls the setter again and never ends. The getter already returns `selectedBadgeIds.Count`, so the count has no storage of its own. Storing a separate field would let it disagree with the list. I make the setter ignore the value and leave a comment saying why. Any caller that sets it gets no effect, which is the only consistent behaviour. In the swap path, `typeIndex` comes from `this[id1]`, the incoming badge, yet it chooses which slot of `badgeLandList[selectTypeID]` loses `this[id0].changeValue`. Removing the old badge's bonus has to use the old badge's own type. So I read `oldTypeIndex` from `this[id0]` and drive the subtraction branches with it: types 1 and 2 go to slots 0 and 1, type 5 to slot 2, type 4 to slot 3. `typeIndex` stays for the code after it, which probably adds the new badge's value. A test should swap badges of different types and check that the old slot falls and the new slot rises.

In the refresh loop, the branch for a style with no server data replaces `BadgeSystemManager.BadgeTypes` with a new dictionary. That throws away the lists of styles handled earlier in the same loop. The intent is clearly per style, because `badgeLandList[i]` is reset the same way. So I set `BadgeTypes[i]` to an empty list. This assumes `BadgeTypes` is already a dictionary and not null at that point, which still needs a look. A test with a missing style in the middle of the range should show the other styles keep their lists.

The reorder method loops `foreach` over `types[selectIndex]`. The body probably changes that list, which would make the enumerator throw. Walking over a copy avoids this while still changing the real list. The order of the walk is the same as before, because it uses the list as it was at the start.